Several local variables and parameters have names that don't match what they hold. One example is `imsa` in the entry's string formatting, whose meaning is unclear. Another is `operatorHodnot` for a logical operator. Rename them to describe their contents so the code is easier to read, without changing any behavior.

In the entry's string override, a local named `imsa` holds either an empty string or "*", depending on `Ignorovat`. The name says nothing about that, and a reader has to lean on the comment above it. I'll call it `ignorovatSymbol`, since it is the marker derived from `Ignorovat`. It is only a rename. The conditional, `PadRight(1)`, and the rest of the concatenation of date, amount, movement type and note stay exactly as they are, so the output text is unchanged.

The same kind of mismatch shows up elsewhere, and I'll fix those too. `SqlLogickyOperator` takes a `LogickyOperator` but calls the parameter `operatorHodnot`. `DajIndexStlpcaRozsrirenaPoznamka` calls its `DruhObratu` parameter `obrat`. The toolbar add handler stores a filter ID in `schemaID`. Each rename has to cover every use inside its method. For `SqlLogickyOperator`, that includes the `NotSupportedException` message. These are local or parameter names, so callers don't change. A string-formatting test should produce the same output as before for both values of `Ignorovat`.